For the usual trace types (Usual, UsualLeft, UsualRight), the gaze statistics chart has wrong axis units: the x-axis is labelled "Deg/s" and no y-axis unit is given. Its grids also do not refresh when one of these types is picked, unlike Spv. The x-axis should read seconds, the y-axis degrees per second, and the grids should update.

When the stat type is Usual, UsualLeft or UsualRight, the switch calls SetSaccades and stops. A comment even says that, unlike Spv, these types skip UpdateGrids. So after a change to one of these types the grid lines probably stay as the previous chart setup left them. Inside the saccade axis setup, LabelX is "s" but UnitsX is "Deg/s". It looks like the velocity unit went on the wrong axis, and UnitsY is never set there. The plotted data is time on X and velocity on the H/V channels, so the fix is UnitsX "s" and UnitsY "Deg/s". I also need to call UpdateGrids after SetSaccades, the way the Spv branch does, and change the comment so it no longer describes the skip.

The spontaneous and saccade view models have the same switch, and the spontaneous one has the same swapped units. I will fix them the same way so the three charts behave alike. I could put UpdateGrids inside SetSaccades instead, but that hides the call and breaks with the pattern the other branches follow, so I keep it in the switch. A test should pick each usual type and then check that UnitsX is "s", UnitsY is "Deg/s" and that the grids were rebuilt.